The in-game item data script still refers to item types and colours by names that the rest of the item code no longer shares: StatusItem values such as WP, HP, DEF and RING, and ColourItem.Red. Other item scripts use their own sets of names. Because of this, the item scripts probably do not build together, and it is hard to tell which slot is which. I want this script to use the same shared item-type and colour identifiers as the other item code. Stat copying, special-percent rolls, red-item sub-stats and shop pricing should keep working exactly as they do now.

This script fills in stats for an item picked up in game. It checks itemGet.type against StatusItem values. WP copies ATK, Crit, HP, Armor and AtkSpeed. HP is a no-op, and the earlier guard skips SetStatItem and SetNumberSpecial for it. DEF takes Armor and ATK, RING takes CritDamage and ATK, SHO takes Armor and AtkSpeed, NECKLACE takes AntiMagic and HP, BELT takes HP and Armor, and PAN takes Armor and Speed. The same type is cast to int to index SubFollowType. It also picks wider percentSpecial ranges for DEF and BELT, and chooses the shop price, with WP getting the weapon price and RING or NECKLACE getting the accessory price. The red-colour branch checks ColourItem.Red.

The trouble is that item types are spelled differently in every script. ResetAllOldItem uses ITEMTYPE, EnhanceController uses bare TypeItem and TypeColor, and SystemAwakenItem already writes ItemController.TypeItem. The common home is now a static class of int constants inside ItemController: Sword 0, Potion 1, Bow 2, Staff 3, CrossBow 4, Wind 5, Armor 6, Hat 7, and Material 9. Colours go through ITEMCOLOR, which EnhanceController uses as BORN, UNCOMMON and DRED. StatusItem and ColourItem probably no longer resolve, so this file has to move to the shared names.

The key decision is the mapping. I am not going to pick names by meaning, such as "RING sounds like an accessory". I map by position, because SubFollowType[(int)itemGet.type] and the stat blocks depend on the numeric value. The ResetAllOldItem switch already does this. Its per-case bodies match this file's bodies one for one: Sword gets the full weapon set, Potion gets nothing, Bow gets Armor and ATK, Staff gets CritDamage and ATK, and so on. So WP becomes Sword, HP becomes Potion, DEF becomes Bow, RING becomes Staff, SHO becomes CrossBow, NECKLACE becomes Wind, BELT becomes Armor, and PAN becomes Hat. The names read strangely, since a belt is now "Armor" and a ring is "Staff", but the numbers and behaviour stay identical. That matters more than tidy labels. For colour, Red becomes ITEMCOLOR.DRED, which EnhanceController treats as the top tier with hs 35, consistent with red being the special-substat case. I still need to confirm DRED has the same underlying value Red had.

One alternative is to keep a local enum in this file and cast it. That would leave yet another parallel vocabulary, which is exactly what causes the drift. Another is to add an alias layer. That is more indirection for no gain. Plain const ints also let the switch labels work directly against the type field.

Edge cases: the Potion guard has to stay a strict inequality so potions still skip stat and special setup. Material (9) has no case in SetStatItem, so it falls through without setting anything, as an unmatched value did before. The SetNumberSpecial cases 1, 2 and 7 each keep the Bow-then-Armor order, so the ranges 7–13 and 10–21 land on the same items as before. In SetValuePrice, the Staff-or-Wind accessory branch must stay the same pair. I also need to check every other caller of StatusItem and ColourItem across the project, along with any serialized data, so nothing still refers to the old names.

A test should build items of types 0 through 7 and check which fields SetStatItem copies for each one. It should confirm that a Potion leaves the specials at zero, and that Bow and Armor get the wider percentSpecial ranges in cases 1, 2 and 7. It should check that Sword gets priceWp and that Staff and Wind get priceAccessory. Finally, a DRED item should take the red sub-stat path while other colours do not.